On an Evolution company that has no SDK licence, the invoicing list lookups refuse with the licence message even though they only need to read data. These are pastel users (agents), multistores (warehouses), sales men (the list and the lookup by code), price list names (the list and by id), the inventory list, stock levels, all selling prices and one item's selling prices. Set-up screens cannot be filled from those companies. These reads should come straight from the company database. Jobs that create or post through the SDK should keep answering with the licence refusal.

Every Evolution branch in these invoicing controllers builds its table class with a second argument of true. That applies to EvolutionAgentTable, EvolutionWarehouseTable, EvolutionSalesRepTable, EvolutionPriceListNameTable, EvolutionInventoryTable and EvolutionPriceListPricesTable. With true, these calls end up on the SDK-backed path. The existing test shows that the inventory, pastel users, salesman, multistores and price list name list routes all return the licence refusal. Its comment says each one refuses before it would read the company database. So the lists fail even though all they do is select rows from _rtblAgents, WhseMst, SalesRep, StkItem, WhseStk and the price list tables.

The cause is only that constructor flag. I plan to pass false at each list and read call site: the agent list, the warehouse list, the sales rep list and by-code lookup, price list names and by id, the inventory list, stock levels, all selling prices and item selling prices. The sales rep by-code action already has a comment saying it builds the table "without the extra true argument", yet it still passes true. After the edit the comment and the code will agree. I also considered changing the table classes themselves or their default. That would quietly change every other caller, including the single-item lookups and the customer, supplier and document jobs. Those should still answer with the refusal, so I will change only these call sites.

Some routes stay on the SDK path, and the test has to keep covering them. These are inventory by code, pastel user by id, multistore by code, customer get and post, supplier post, and documents. They replace the list routes in the refusal array. Every entry must still start with LicenceRefusal. This keeps clear which routes now read the database and which do not.

The test cannot rely on an empty company any more. It needs a company database, built with EvolutionCompany, that is seeded before EvolutionDataSet points the data set at it. For agents I want one active and one inactive, so that Blocked comes out as the inverse of bAgentActive. I want two warehouses and two stock items. I want stock rows where ITEM1 sits in both warehouses and ITEM2 only in WH2. The WH2 row for ITEM1 has WHUsePriceDefs set. I also want two price list names, and a sales rep.

The price rows carry the subtle part. Warehouse 0 holds the item's own price and any other warehouse holds that warehouse's price. ITEM1 gets an item price of 80 on Trade, a WH1 price of 92 on Trade and a WH1 price of 115 on Retail. I will assert several things against that data. The inventory list filtered by lowercase "wh1" with price list 2 should return only ITEM1, with a quantity of 5 and a default incl price of 92. That checks the filter ignores case and that the warehouse price wins. All selling prices for list 2 should give 80 for the item, 92 for WH1 and 80 for WH2, because WH2 uses the defaults. Item selling prices for ITEM1 at WH1 should give only Trade, with 80 and 92. Retail has no item-level row there, and I expect that is why it drops out, though I should confirm how the table builds that list.

The remaining assertions are plainer. Stock levels should be flattened per item and warehouse, in the order given. Price list names should be Retail and Trade, and GetPriceListNameByID for 2 should be Trade. Salesman by REP1 should give "Rep One". The test gets a new name, because it now checks both behaviours: invoicing lists read the company database, and the SDK jobs still refuse.